The tool-window tests stop short of what a user actually sees. Nothing checks that the launcher opens on a live chart for Bangalore. Nothing checks that each tool button opens only one window, and a fresh one after that window is closed. Nothing checks that double-clicking an ephemeris row brings up the chart window for that row's moment. The current ayanamsa combo test mostly repeats a hard-coded index-to-mode table and reaches into a private method. I want these screens tested through their own handlers, as the launcher drives them, so regressions in the visible behaviour get caught.

The test class now opens the ephemeris screen and the retrogression finder and walks the ayanamsa combo through every index. It compares the engine's DefaultAyanamshaMode against a ModeOfIndex array kept in the test. For the retrogression finder it also has to call the private SetVariableValuesBasedOnSelections, because that screen only applies the mode when it executes. The test therefore mirrors a table and pokes a private method rather than exercising anything a user does. Meanwhile the launcher and the chart window have no coverage here at all. The neighbouring test classes are heading the same way: validator-level checks are giving way to runs of the real Execute handlers that read the modal dialog text. I want this class to follow that pattern.

I am dropping the combo test and ModeOfIndex, and adding two tests that go through the screens' own events. The first shows a ToolLauncher and reads RealTimeTimeChart.RealInstanceChart. It asserts that GUIManager.defaultPlaceName is "Bangalore" and that the chart's time is between zero and one minute before DateTime.Now. The upper bound is loose so that a slow construction does not fail the test. Next I take the lagna cusp. The south Indian kundali exposes one text property per sign, named by RasiSanskritName plus "Text". I read that property reflectively on rtSouthKundali and expect it to contain the cusp alias followed by the colon-joined DMS. I also check that rtRulingPlanets shows the sign lord of the lagna rasi as LagSignLord. Together these tie the displayed chart to the computed one without hard-coding a time-dependent sign.

In the same launcher test I cover single-instance behaviour using btnZodiacPoints. A click must leave GUIManager.zodiacPointFinder visible. A second click must hand back the same form, not a new one. Closing the form must reset the reference to null. A click after that must create a different instance. I then close that last window so no form outlives the using block. This pins the close-handler cleanup, which is probably what every tool button relies on, so one button is enough to make the point.

The second test shows the ephemeris screen, selects the third row of lvEpheCalcResults and raises the double-click. Control.OnDoubleClick is protected, so I invoke it by reflection with the Members flags. That still runs the form's real handler. Afterwards clsPlanetaryPositions.instanceChart must carry the moment parsed from the row text. GUIManager.instanceBhavaKundaliScreen must be visible. Its lvPlanets must hold one item more than chart.allPlanets, the extra being the part of fortune, and lvBhavas must hold twelve items. The first node of tvVimDasha must start with the first mahadasha lord followed by two spaces. The rulingPlanets control must show the lagna cusp's sub lord as LagSubLord. Closing the window must null the GUIManager reference, the same lifecycle rule as the tool windows.

Edge cases I am watching: the row text and DateTime.Parse both use the current culture, so the parse should round-trip. The window goes inside its own using so it is disposed even when an assertion fails. The row index only needs the list to have at least three rows for the default range, which I expect but should confirm against NewEphemerisScreen's settings.

The class summary also needs updating. It should name the launcher and the chart window alongside the four tool windows, and say that the class covers the chart of a row, which the second new test handles, and the printing of ending times, which the tests further down the file handle.